In the CSV parser, a "float" cell that cannot be parsed falls back to whatever float.TryParse wrote into its out variable, with both branches of the ternary returning the same value. Unparseable floats should explicitly become 0. The header setup also carries a dead variable and a redundant initialization, which should be tidied.

In the typed-value branch for key "float", the expression float.TryParse(dataValue, out floatObject) ? floatObject : floatObject returns the out variable whether or not parsing succeeds. That works today only because TryParse sets the out value to zero on failure. Returning 0f explicitly in the failure branch makes the intent readable and stops depending on that detail. Empty strings and whitespace-only cells take the failure path and still yield 0. I keep the TryParse approach instead of switching to float.Parse with a catch, because the other branches probably follow the same non-throwing pattern.

While I'm in this file, the header setup declares row as an empty array only to overwrite it, and declares loc, which nothing in the lines I'm changing reads. I should confirm loc isn't used further down before I drop it. Then I declare row where data[0] is split. A test should check that a non-numeric float cell parses to 0 and a valid one keeps its value.